The agent shell can only really be used with a mouse. Someone who types should be able to Tab to the tab buttons and press Enter to open a page such as the training page. They should also be able to Tab into the chat input, type a message, break lines with Shift+Enter and send with Enter. When a modal is open, the keyboard must not be able to focus or activate the screen underneath it. We need this to hold in the real launcher, driven by real frames and typed keys, so a regression is caught automatically.

Today the shell tests build a bare UIDocument, push an AgentShellScreen onto a fresh ScreenRouter and pump it by calling shell.Tick() in a loop. That exercises the agent connection and the chat bubbles. It never runs the player loop or the input system, so keyboard focus navigation, Enter on a focused button and key handling in the chat TextField are not tested at all. A keyboard path can break silently, and the mouse-driven checks would still pass.

On the router side I have found a real gap. ScreenRouter.Push hides the screen underneath only when the new screen is not modal. A modal leaves the lower screen fully enabled, so Tab can walk straight into controls behind the modal and Enter can trigger them. I'm changing Push so that a modal disables the top screen with SetEnabled(false) and a non-modal push still sets display to None. Pop restores the display and must also call SetEnabled(true), otherwise a screen uncovered after a modal would stay inert. OnCovered and OnUncovered keep firing as before. The rest of the keyboard work, such as Enter handling on tabs and Shift+Enter in the chat input, lives in files I still need to look over while wiring this up.

For the test I want the real thing and not a hand-built router. I'll add a launcher option to WithShell. It creates LauncherApp with RunMode.Launcher, as the start script does, and takes the AgentShellScreen from app.Router.Top, asserting the type. The pump then calls PlayerLoop.RunFrame() instead of shell.Tick(), so input events, focus and the app's own update all run as they do at runtime. The default path stays as it is for the existing tests. Cleanup has to handle both shapes, so I'll track a single GameObject, which is either the launcher's or the document's, and destroy it only if it was created. I considered simulating focus by calling Focus() directly, but that would skip exactly the navigation logic I want covered.

The new test waits for "에이전트 연결됨", then types keys through InputSystem.Type with a ConsoleKeyInfo. Each typed key runs two frames, one for the press and one for the release. TabTo presses Tab until the focus controller lands on the element, up to 300 tries, then asserts it got there. This keeps the test from depending on the exact tab order while still failing if an element can't be reached. The test tabs to the "학습" tab button, presses Enter and expects "학습 방식" to show, which proves the page opened by keyboard.

Next the test tabs into the TextField under ag-chat-input. It types "류 학습" with a space as Spacebar, presses Shift+Enter, then types "시작", and the value must be "류 학습\n시작". So Shift+Enter must insert a newline and must not send. A plain Enter must clear the input. After pumping until a cannot-do bubble appears, the sent text, newline included, must be in a "me" bubble. Edge cases to watch: typed characters pass default as the ConsoleKey, Hangul has to come through as text input, and any disabled screen would stop TabTo from ever reaching the target.

The test therefore pins down reachability by Tab, Enter opening a tab's page, multiline entry with Shift+Enter, send-and-clear on Enter, and the message reaching the agent, all in the real launcher. The router change keeps a modal from letting focus escape behind it.